Putting a CPU in a room slot currently closes that slot as a side step. The raid test already places CPUs in slots without closing them first, so the two paths disagree about what a CPU placement means. Placing a CPU should only pick the slot's NPC choice. Any test that wants a closed slot should close it explicitly. The together-job tests should keep working once that is true.

At present PutACpu in PvpBattleJobTests calls CloseSlot and then presses the slot's Label_Npc and waits for the slot's UID to go negative. The raid test skips the close and presses Label_Npc directly. I want PutACpu to be only the NPC choice, which a closed slot shows, so the raid loop can call it as-is. Callers that depend on the close will then have to close the slot themselves. StartTheCpuBattle gets slot 2 added to the slots it closes. The together tests in this file call PutACpu for slot 3 in one case and slots 2 and 3 in the other, so each of those calls needs a CloseSlot before it.

I could keep the close inside PutACpu behind a flag, but an explicit CloseSlot at each call site reads more plainly. It also makes the order visible: close first, so Label_Npc is showing, then choose the NPC. The tests should still confirm that the other player lands in slot 2 or slot 0 and is ready within the 20000 limit. The UID < 0 check inside PutACpu should still pass for each slot.